The test classes each restore the game's static state between tests in their own way, and most restore only part of it: the pause, key lock, language and home notice. A test can then pass or fail depending on what ran before it. Every test should start from the same state, as if the game had just been launched.

Right now the home-menu helper here calls Host.reset, unpauses tempQVGA3_Canvas, clears InputKey.allOff and the home key lock, forces Japanese, and blanks EvteDor.Home's private static info_v through reflection. The other classes do only some of these steps. Most call Host.reset alone, and the title/home helper also skips the key and language resets. Because these values are static, a leftover pause, key lock or notice carries into the next test.

I'll put the whole set of resets in one shared static helper that means "as if restarted", and call it everywhere Host.reset was called before. Patching each class separately would let them drift apart again. One difference matters: a fresh launch takes Application.systemLanguage, not Japanese. So the helper should use that, and the home tests should no longer force Japanese. I should still check what systemLanguage returns under the host, since menu text assertions probably depend on it. A good check is to run the home test right after a test that pauses or locks keys, and confirm the home test is not affected.